Missions that lay checkpoints along a curve show one checkpoint at a time, and flying through it should hide it and reveal the next, on to the end of the chain. Nothing currently checks that this hand-off happens during real flight. If it breaks, a mission stalls after its first checkpoint with nothing ahead to fly to, and no automated check would notice. I want that behaviour pinned down in a flight test that spawns the checkpoints from a curve and flies an airplane through them, so a regression in the chain shows up straight away.

SpawnMissionCheckpointsOnCurve already takes a curve, a source prefab, a container, a count and a spacing along the curve. Once spawned, the checkpoints are meant to chain: only the shown one is active, and passing through it switches to the next. That chain is the part worth guarding. Counting the spawned objects is not enough; the test has to fly an airplane through a trigger and watch which checkpoint is active afterwards. So I run it through EngineLoop and FlightRig rather than calling a handler directly, because the real trigger contact between the plane and the checkpoint is what should fire.

For setup, the curve gets two points straight ahead of the airplane, at 100 m and 300 m. With prefabsToSpawnCount of 3 and curveSpawnInterval of 0.5, I expect checkpoints at roughly 100, 200 and 300 m. The prefab is inactive, so every copy starts hidden, and I activate the first one myself, as the mission would. Each checkpoint gets a wide trigger box (100 by 100 by 10) so the plane's exact line can't miss it. The plane spawned without warnings moves about 56 m/s along z. After 2.5 seconds it should be around 140 m, past the first checkpoint but short of the second. Two more seconds puts it around 250 m, past the second but not yet at the third.

The test should pin down several things. The container ends up with exactly three children after one frame. After the first pass, checkpoint 0 is hidden, 1 is shown and 2 is still hidden, so the chain advances one step and doesn't skip ahead. After the second pass, 1 is hidden and 2 is shown. I stop before the last checkpoint, since what happens at the end of the chain is a separate question.